Battle hexes built for tests do not sit on the layer that the spell caster's cursor ray checks. Every spell test therefore has to move the hexes onto that layer by hand before casting. I want a built battlefield to match the real prefab so spells can target hexes with no extra test setup.

Right now the test helper SpellLayer goes through Grid.hexes and sets each hex's gameObject.layer to 29. It has to be called by hand after setup, from the buff-spell and bolt tests and from the spellbook fixture. The real cause is in the host's battlefield builder. It creates each "Hex" with a SpriteRenderer and a CircleCollider2D but leaves it on the default layer. The spell caster's cursor ray looks only at layer 29, so any test that forgets the helper misses every hex. The battle flow test that follows a taunt into battle does not call it either.

I'll set hex.layer = 29 where the builder makes each hex, with a comment saying this is the layer the spell caster's ray looks at. Then I'll delete SpellLayer and all its callers, so there is a single source of truth and no later test can forget the step. The bolt and buff tests that click a unit's position should pass without the helper. The battle-flow test should also get through the neutrals' turn and reach the player's stack with no errors.